The element weak-reference wrapper keeps its native weak pointer under a meaningless placeholder type, and releases it through a helper whose name is just as opaque. This makes the ownership and cleanup path hard to read and check. Give the type and helper names that say they are element proxy links.

Right now the weak-reference class keeps m_weakPtr as a global::LongBlockEightE*. Its cleanup copies the pointer into a local and, when the pointer is not null, calls Module1.ReleaseBhr(weakPtr, 1u). That call releases the proxy link. Bit 0 of the argument then decides whether the 8-byte handle storage is also deleted. None of this behaviour is wrong. The problem is the names: LongBlockEightE, LongBlockEightB and LongBlockEightC are all 8-byte blobs that differ only by letter, so nothing tells you which one is the element link and which are room or zone.

I will rename the struct and its release helper, and keep the layout, the null check and the 1u argument exactly as they are. Changing only the names keeps the risk close to zero. The rename reaches further than this class. It also covers the ElementWeakReference constructor cast from NewProxyLink, the link-only release helper, and the room and zone counterparts, which get the same treatment. Some files may still use the old names and need a check. Building the project is the main test. A weak reference should still release exactly once and stay a no-op once the pointer is null.